Several source files carry using directives for namespaces they never reference, such as ComBusinessLayer.Memento, ComBusinessLayer.ModelsDb, Models.ModelsEx and Models.ModelsSystem. This clutter hides each file's real dependencies and adds compiler and IDE noise. Each file should import only what it actually uses, with behaviour unchanged.

This file, which handles product warnings and sends them through the API only when the system parameters report the device online, imports ComBusinessLayer.Contracts, ComBusinessLayer.IBusiness, ComBusinessLayer.Memento, ComBusinessLayer.ModelsDb, Models.ModelsEx and Models.ModelsSystem. As far as I can tell, none of their types are referenced here. I am dropping those six and keeping the rest, including the WebApiBusiness, ClientWebApiBusiness, ServiceHelper, DtoModels and ProductWarnModels imports that the code probably does rely on. Similar stale usings get the same cleanup in the sibling files.

The risk is that a type or extension method comes only from one of the dropped namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. I still need to check the rest of this file for that, and a clean build is the test that matters here. Removing usings changes no runtime behaviour, so no new unit test is needed. The project should compile without new errors, and the online-gated warning upload should behave as before.